The email services code still refers to names that no longer match the shared models: old media node types, an old completion reason, old conversation property keys, and an unqualified resource class. As a result it no longer lines up with the rest of the services. Queue tags are read and written under keys the other services do not use. A missing conversation file is reported as "jailed" instead of as a missing file. This code needs to use the current shared names, so that work-item completion, queue tagging, agent lookup and address validation behave the same as in the sibling services.

Today, when a conversation file is missing, this service parses employeeId and, if it is non-blank, looks up the agent with `NodeTypes.Eas`. It then publishes a `WorkItemCompleteRequest` with `WorkItemCompletedReason.WorkItemJailed` and the same node type, and logs that reason. The queue-tag helper checks `PropertyName.LastKnownQueue`. When that value is blank, it writes `LastKnownQueue`, `LastKnownQueueReportingNumber` and `LastKnownQueueName`, then calls Update once. The agent check and the from-address validation also use `NodeTypes.Eas`. They pull their notification text from a bare `Resources` class.

The underlying need is consistency with the shared models. The neighbouring services now load and update properties through `jaltaRen.MCC.Server.Common.Models.PropertyName`. One of them writes `LastQueueId`, `LastQueueName` and `LastQueueReporting` when it assigns a queue. If this helper keeps checking `LastKnownQueue`, it never sees those values. It would "fill" a conversation that already has a queue, under keys nobody reads. The completion reason matters as well. A missing file is not a jailed item, and whatever consumes the request should be able to tell the two apart. The bare `Resources` reference is probably ambiguous now that more models are imported. Writing `Properties.Resources` removes any doubt about which resource set is meant.

I am changing the references in place rather than adding aliases or mapping old names to new ones. The other files move straight to the new names and only alias types where a clash exists (`ActionType`, `PropertyName`). A translation layer would just hide the mismatch. One thing I am unsure about: the employee-to-agent-id lookup and `GetQueueForMedia` take `NodeTypes.EmailQueue`, while `GetAgentFromEmployeeIdByMedia` with `ActionType.Search` takes `NodeTypes.Email`. That split follows what I understand each configuration call expects, but I still need to confirm it against the configuration API.

Several behaviours must stay as they are. A non-blank, non-Guid employeeId still throws a FormatException from `Guid.Parse`. A blank one still publishes with `Guid.Empty` as the agent. The timestamp is still `DateTimeOffset.Now`. An existing queue value is never overwritten, and all three properties are written before a single Update. The workflow employee still skips the agent lookup and gets the no-agent reason. Conversations stored before this change may hold only the old keys, so they will look blank and get filled again. That is probably harmless, but stored data needs a look. The comment that says the item is reported as jailed, and the log text mentioning "LastKnownQueue tags", will no longer match the code and should be reworded.

Other places have to move with this. The sibling files rename reply, forward, from, site and handling-employee keys, for example `OriginalMessageIdReplyingTo`, `OriginalMessageIdForwardingFrom`, `From`, `FromName`, `SiteKey` and `HandlingEmployeeId`. Any consumer of `WorkItemCompleteRequest` that branches on the reason needs to be checked so it handles `FileNotFound`.

Tests should check the following:
- A missing file publishes one request with reason `FileNotFound`, node type `EmailQueue`, and the resolved AgentID.
- A blank employeeId yields `Guid.Empty`.
- The queue helper writes the three `LastQueue*` keys and calls Update only when `LastQueueId` is blank, and leaves an existing value untouched.
- An unknown draft queue and a missing agent return false with the expected `Properties.Resources` strings.
- A blank From on a queue that allows picking the address, with no mail-server fallback, raises the FromFieldIsEmpty validation error.
- Comma-separated addresses raise the semicolon message, and other bad addresses raise the invalid-address message.